The enemy firing code names the ray's starting point `hitPoints` in some scripts and `fwd` in others. Neither name says what the vector is: the point the shot leaves from. One clear, consistent name across every enemy shooting script would make the code easier to read and maintain.

In EnemyRunAndStop, the variable `hitPoints` is built from the enemy's x and z with a fixed height of 1.8f. When the fire timer elapses, it is passed to `Physics.Raycast` along `transform.forward` and then to `Debug.DrawLine` toward `hit.point`. The name suggests the place the ray lands, but that is actually `hit.point`. The Marine_Troop scripts use the same wrong name. The parachute scripts use `fwd`, which reads like a direction even though the vector is a position. I'm renaming all of them to `shotOrigin`. It names the role the vector plays rather than how each script happens to build it, because the height differs: 1.8f in some scripts, the transform's own y in others.

This is a pure rename. The raycast, the Player tag check, the health decrement, the blood spawn and the debug line all keep exactly the same arguments. Each variable is local to its fire block, so nothing outside that block refers to it. No behaviour test applies. The check is that the scripts compile and enemies still damage the player exactly as before.